Scalar queries sent with parameters do not go through the same path as plain scalar queries. The parameterised call builds and posts its own request with its own headers, encoding, reply trimming and error box. It skips the connection setup and reply handling that the plain call does. So the same server answer can come back differently depending on which call a screen uses, and any fix to the plain call misses the parameterised one. Both kinds should share one request path, with the parameterised call differing only in the body it sends.

Today JsonSpecialScalarPrm builds its body with JsonParamBody and posts it straight through CLiUploadScalar. It sets the content type to JSON and the encoding to UTF-8. It strips line feeds and carriage returns from the reply, and on failure shows ShowError in a MsgBox and returns an empty string. JsonSpecialScalar sets System.Net.ServicePointManager.Expect100Continue and probably some more client setup. It posts a body made of QJSON, then post-processes RdStatus and handles NumericResult. The two paths have drifted, and the parameterised one misses whatever the plain one does after the upload.

Rather than copy that setup and reply handling into the Prm function a second time, I give JsonSpecialScalar an optional PrmBody string. When it is non-empty, it is posted in place of the query body. JsonSpecialScalarPrm then becomes a one-line call with NumericResult False and the body from JsonParamBody. An empty PrmBody keeps every existing caller's behaviour. I wrap the call in If(…, "") so a Nothing result still reaches callers as an empty string, as before. One edge I accept: JsonSpecialScalar only uploads when QJSON is not empty, so a parameterised call with an empty query now sends nothing. That is probably right, since the body is built from the query anyway.

Errors now go through JsonSpecialScalar's own Catch, which I still need to read to confirm it reports the problem and returns something sensible. I also need to check that it sets the JSON content type and UTF-8 encoding that the Prm path used to set itself. A test should post a parameterised scalar query and check that the reply comes back cleaned the same way as the plain call's. It should also check that plain calls without PrmBody still send the query body.